The cart's total value (quantities actually fulfilled, with discount) and total points are computed by the same expressions copied in two places: the cart model and another model that builds its own item list from the cart. If the pricing or points rule changes, both copies must be edited in step, or the two screens will show different totals for the same cart. The rule should live in a single place that both use, with no change to the numbers produced.

Right now both the cart model's initialisation and a second model compute vlTotalCarrinho as the sum over items of (vlProduto minus vlDesconto) times qtProdutoAtendidos, and qtTotalPontos as qtPontosProduto times qtProdutoAtendidos. Every nullable field is treated as zero. The two copies happen to agree today, but nothing keeps them in step. The second model already creates a CarrinhoModel to call getItensCarrinho and getFreteGratis, so CarrinhoModel is the natural owner of the rule. I'll add two public static helpers there that take the item list and return the sums. Static fits because the calculation needs neither db nor instance state, and it means the other model does not need an instance for this. I'm choosing not to make them instance methods that read listaItensCarrinho: the other model keeps its own list, so the helpers should take the list as an argument.

The expressions move over unchanged, including the ?? 0 defaults and the use of qtProdutoAtendidos rather than the requested quantity. Both call sites then call the helpers. qtTotalProdutos stays inline, since it is only used here. A test should check that totals for a mixed list are the same as before: items with null price, discount, points or fulfilled quantity count as zero, a discount is subtracted per unit before multiplying, and an empty list gives zero. I should also grep for any other copy of these sums that ought to switch over.